In the Apple-review IAP package popup, the reward-slot loop keeps each slot in a local called `gameObject`. That name hides the component's own `gameObject` and makes the code hard to read, since the reader must notice `base.gameObject` to tell the two apart. Rename the local clearly, and keep behaviour exactly the same.

For each entry in `itemPackage.rewardItemInfo`, the loop looks up the slot `Start_Package/item_start_package/item{i + 1}` under `base.gameObject` and stores it in a local named `gameObject`. If `reward_ItemType` is above zero, it initializes an `ITEM_alltype_icon` on the slot's `PI` prefab instance and sets the `text/Label` count text. Otherwise it deactivates the slot. The local shadows the inherited `gameObject` property, which is why the lookup has to say `base.gameObject`. A later reader could take `gameObject.SetActive(false)` to mean the whole popup is being hidden. Nothing is functionally wrong, so this is only a readability fix.

I'm renaming the local to `goSlot`, which says it is one slot's object, and updating its three uses. I'm leaving `base.gameObject` in the `util.Find` call as it is. It is still correct, and it now reads as the clear counterpart to the slot. Nothing outside this loop should refer to the local. A manual check that filled slots still show icon and count, and empty ones stay hidden, is enough.